The generated HL7 message classes, QCK_Q02 among them, still name segment and data types through the per-version namespaces (WelriFen.DataTypes.v23 through v26, and later ones in other messages). Those types now live as single shared classes in the FenveLix namespace, so these references no longer match where the types are. Every message class should build against the shared segment types for every supported HL7 version. Parsing must behave exactly as before: the same segments, read in the same order, per version. A new message must still stamp its own message type in MSH.

Right now QCK_Q02 imports six versioned namespaces and picks a concrete segment class in each version branch of its parse method. For v23 it pops WelriFen.DataTypes.v23.MSA, ERR and QAK, and each later version uses its own namespace's classes. The constructor stamps MSH.MessageType with a WelriFen.DataTypes.v23.MSG carrying "QCK" and "Q02". The base class and the static property map setup are written as DataTypes.AbstractMessage and DataTypes.AbstractHL7ParseableEntity, which depend on how DataTypes resolves from inside namespace FenveLix.

The segment types are now single shared classes in FenveLix: MSA, ERR, QAK, SFT, UAC and MSG. So each versioned reference has to point at the shared class. The sibling classes QRY_A19, QCN_J01 and the DSR_Q01 message need the same treatment, and so do further message files. I write the segment types as FenveLix.MSA and so on, even though the class is already in FenveLix. That keeps every generic argument unambiguous while the WelriFen.DataTypes import is still present, in case a type with the same simple name remains reachable there. For the same reason I fully qualify the base class and the static setup call as WelriFen.DataTypes.AbstractMessage and WelriFen.DataTypes.AbstractHL7ParseableEntity, so they no longer rely on a partial DataTypes prefix resolving correctly.

I could collapse the per-version if-blocks now that every branch names the same types. I won't, because the branches still differ in which segments they read. v23, v231 and v24 read only MSA, ERR and QAK. v25 and v251 add SFT through PopSegmentParseAndCheckRequiredArray. v26 adds UAC on top of that. The branches are also what the version-required map and the generated shape of these files expect, so I swap only the type arguments and leave the control flow alone.

The ordering comment matters. In v25 and later, SFT is popped after QAK even though it is declared earlier, and reordering would change which text lands in which segment. I keep every call in its current position. Trailing custom segments are still picked up after the known ones, and I leave that part untouched. The versioned using directives each collapse to WelriFen.DataTypes, which leaves the same directive repeated several times. C# allows that with a warning, and it is worth folding into one line once the generator output settles. I also need to check that no remaining code in these files still names a versioned namespace, or the build breaks.

Other places probably still refer to the old versioned types, such as serializers, field maps driven by the HL7Field attributes, and callers that cast MSH.MessageType. Those need a look so that the shared MSG assigned in the constructor is accepted wherever a versioned MSG was expected before.

A test should build a QCK_Q02 and check that MSH.MessageType reports MessageCode "QCK" and TriggerEvent "Q02". It should parse sample messages at v23, v25 and v26 and check that MSA, ERR and QAK are filled in each case. SFT should be populated only from v25 on, and UAC only at v26. A v25 sample with SFT placed after QAK should confirm that each segment's text still ends up in the right property.